Data access is still routed through `CLS_DataAccess` in the eBook data layer (`LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer`). Classes that have nothing to do with eBook use it anyway: the Estuder business layer classes for menus and ribbons, and the `LORVAVEX.MINETRA.DAO` procedures class. That ties unrelated code to the eBook assembly. These classes should get their query helpers from the shared PROCNASA data-access layer. Behaviour must stay exactly as it is: the same SQL text, connection strings, parameter name/value pairs and result handling. The point is only to cut the eBook dependency and put data access in one common place.

Today this menu business class imports `LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer` only to reach `CLS_DataAccess`. It uses `ExecuteDatatable` to load menu rows ordered by Id, `ExecuteNonQuery` to insert into MENU, and `ExecuteScalar` to read back `MAX(Id)` for the given ParentId and Caption. All three calls pass the SQL text, then `ConnectionString`, then either alternating name/value pairs or an array of parameters. The ribbon, button and procedures classes use the same pattern. The eBook dependency here is incidental. These classes need a general SQL helper, not anything eBook-specific.

My plan is to switch the using directive to `LORVAVEX.PROCNASA.DataAccess` and call `SqlHelper` with the same argument shapes. I keep this a mechanical swap and leave the SQL alone. I could fold the insert and the `MAX(Id)` lookup into one statement ending in `SELECT SCOPE_IDENTITY()`, as the Button save already does. That would change behaviour, though, and does not belong in a dependency cleanup. The existing `using LORVAVEX.PROCNASA;` stays.

The compatibility points need checking rather than assuming. `SqlHelper.ExecuteNonQuery` and `ExecuteScalar` must accept a params object list that mixes plain values with a ready-made `SqlParameter`. The Icon argument is passed as a VarBinary parameter with Size -1 and a DBNull fallback, so if the helper wraps every value blindly, that parameter's type would be lost. `ExecuteDatatable` must also accept `parameters.ToArray()` the way the old helper did. Null handling for the other values, such as Description or Shortcut, should match too, probably by mapping null to DBNull. The ribbon code compares `ExecuteScalar` results against null. I should confirm whether `SqlHelper` returns null or DBNull for an aggregate over no rows, because `MIN(Id)` over an empty set gives a DBNull row. Every other file that imports the eBook DataLayer namespace just for `CLS_DataAccess` needs the same swap. After that, project references should be reviewed so the eBook assembly can be dropped where nothing else from it is used.

A test should insert a menu entry that has an icon and one with a null icon. It should check that `Insert` returns the new Id and that the stored VarBinary round-trips. It should also check that the filtered list query still returns rows in Id order with the fields mapped as before.